The page that lists a claimant's GPS points and lets staff toggle each point between Paid and Pending reads as if it were about villages and meters. Variable names and comments talk about "each village", "all the meters in the table" and "the status of the customer", none of which match what the code does. This misleads anyone maintaining it. The naming and comments in the listing and update handlers should describe what is really there: one claimant's GPS points and each point's status. What users see and how status toggling works should stay the same.

Right now `dynatable(string id)` queries `GPS_STATUS` for rows whose `IDNumber` equals the given id and stores the result in `villageq`. It writes a header row only when `villageq.Count() > 0`. It then loops with `vilq` to build one table row per point showing GpsN, GpsE, a Paid/Pending status and an update link. The link's CommandArgument packs "id|GpsN|GpsE". `lnkUpdate_Click` checks for access level 3, splits that argument and loads matching rows into `updat`, then flips each `dB.Status`. Nothing in either method involves a village or a meter. The comments still say "Dynatable do for each village, displays all the meters", "the header appears only when the meter has rows" and "change the status of the customer".

The names and comments seem to have come from a different screen, probably one built around villages and meters. Someone reading this code would expect a grouping by village that isn't there. They might also think "meter" rows are being counted and toggled, when the rows are really GPS points for a single claimant. That is the whole problem: the code works, but the story it tells about itself is wrong.

I'll rename the query and loop variables to `points` and `point` in both methods. Each method has its own scope, so using `points` twice doesn't collide. I'll also rewrite the village/meter/customer comments to talk about the claimant's GPS points. In the handler, `lnkargument` is already a string after `e.CommandArgument as string`, so the extra `var arrays = lnkargument as string` step does nothing and can go, with the split result named `parts`. `User.Identity.Name` is already a string, so calling `.ToString()` on it is redundant. I'm not going to touch the double query from `Count()` plus the foreach, the row-position link IDs, or the toggle branches. The existing comments already describe those, and changing them would turn a naming cleanup into a behaviour change that needs its own review.

One edge case needs a look. With `.ToString()` gone, a null `User.Identity.Name` no longer throws at that spot and is passed to `GetAccessLevel` as null. I still need to check how `GetAccessLevel` handles a null name before I'm sure this cleanup doesn't change anything at runtime. The argument parsing behaves as before. A null CommandArgument would still fail at `Split`, and indices 0 to 2 are read the same way.

Apart from this file nothing should need to change. The `Command` handler wiring still points at `lnkUpdate_Click`, and the anonymous projection's member names (`IDNumber`, `GpsN`, `GpsE`, `Status`) stay as they are. Only the local names that read them change. The comment that forbids "|" in the packed values and the one noting that every matching row gets toggled stay accurate.

A test should confirm that the rename is behaviour-neutral. For an id with GPS points, the table has a header and one row per point, with GpsN and GpsE in the first two cells. Status shows "Paid" only when it is true and "Pending" otherwise, and each link's CommandArgument is exactly "id|GpsN|GpsE". For an id with no points, no header row is rendered. For the handler, a level-3 user clicking a link flips true to false and false or null to true on every row matching all three values. A user at any other access level leaves the data unchanged.